The view finder toggle builds its whole scanner command envelope by hand, repeating the scanner-ID wrapper that other scanner commands also need. That duplication invites drift between commands. The toggle should build its arguments the same shared way, while sending exactly the same command XML as today.

ToggleViewFinder currently concatenates the full string itself: the opening inArgs and scannerID elements, then a cmdArgs block with one attribute (ViewfinderAttribute, datatype B, value 1 or 0 depending on on), then the closing inArgs. The only part specific to this command is the cmdArgs block. The scanner-ID envelope is generic, and keeping a private copy of it here means any later change to the envelope has to be repeated in every method. I'll route it through the ScannerArgs helper, passing scannerId and only the cmdArgs fragment. That keeps the attribute XML local and readable. I won't reach for a fuller attribute-building abstraction for a single use.

Before relying on it, I need to confirm that ScannerArgs puts the extra fragment right after the closing scannerID and wraps everything in inArgs. Otherwise the XML passed to DeviceSetParameters changes. A test should pin the exact string that Execute receives for both on and off, including value 1 versus 0.